A term's timetable settings for a school level, meaning which weekdays are taught and the periods of the day, currently have to be saved as separate pieces. The settings should save together in one request, so a term's teaching days and periods stay consistent with each other.

Today the file has per-item save shapes such as TeachingDaySaveDTO, which carries IsTeachingDay defaulting to true, and probably a TimetablePeriodSaveDTO. That means a client saving a term's timetable setup sends days and periods separately. I want one body that scopes everything to an AcademicYear, a Term and an optional SchoolLevel, and then carries both lists. This matches how other modules batch their saves, such as BulkSubjectSelectionDTO and ClassSubjectConfigDTO. I'm adding it as a new type instead of widening one of the item types, so the existing item shapes stay reusable inside the lists.

Validation follows the file's attribute style. Year and term are Required, with lengths of 20 and 30. SchoolLevel is nullable with a cap of 30, probably meaning all levels when null. Both lists are Required. They are initialised empty, so Required only fails on an explicit null, and an empty list is probably allowed through. That point still needs a look. The controller, service and storage procedure that take this body still need to be written or checked. A test should cover the length limits, a missing year or term, and a null SchoolLevel being accepted.